Company actions are identified through types in the user-enum namespaces, so code that only builds or runs actions depends on user registration details. Action kinds should be named independently of user enums and picked by their name. That would keep action handling cleanly separated from user concerns.

This file imports Interfaces.Enums.Users and Interfaces.Enums.Users.UserRegistration next to the action, report, login-details and permission namespaces. As I understand it, those two imports are there for how actions were named. Action kinds now come from an IActionNames interface in Interfaces.Enums and from shared ActionNames instances in Enums.Actions, which this file already imports. ActionFactory picks an action by its Name, and IActionReport, ICompanyActionBase and IGeneralMultiCompanyParams all carry IActionNames. So this file probably no longer needs the user-enum namespaces. Keeping them would also risk an ambiguous ActionNames reference if an older type with that name still lives there. I still need to check that.

I'd rather drop the imports than alias or fully qualify the names. The file should depend only on the action abstractions. Other callers that switch on the old type also need updating, and I have to check that each one now uses the new type.

A test should show that every name in ActionNames maps to the right action in ActionFactory. It should also show that reports carry the same name instance the action was created with.